When an NPC commander takes back a flag it lost, the building places around that flag should not stay empty if the commander can pay for turrets. The commander should put a turret on each free place it can afford, and pay for each one from its money in turn. If its money is below the price of the cheapest turret, it should place nothing. This matters because a retaken flag should be defended again, and the commander's spending has to match its money. The behaviour also needs a game test that pins it down.

The commander tests already run whole scenarios through the game, for example checking that commanders spawn bots and that the player takes damage after some seconds. What is missing is a scenario for a commander retaking a flag and building on it. I want a test that sets up that situation on purpose and controls everything that could make the outcome random.

The setup needs the second team's commander to lose Flag2 and then win it back. First I break every TurretController by giving its BuildingState a very large Damage. Then I give Flag2 to team 1 and Flag3 to team 2. The owner setters on Flag, SetTemporaryFlagOwner and SetTotalFlagOwner, are non-public, so I call them through reflection. Last, I kill the commander so it comes back at Flag3 and goes for Flag2. I put this in a helper so the scenario can run twice. Before that, I destroy every other NpcController, and I move the player to a far corner with the CharacterController switched off during the move, so the commander is not pulled into a fight. The `Set` helper for private fields probably comes from the Host namespace, so the file needs that using.

Money has to be exact. I set `_moneyPerSecond` to zero on every flag so income cannot drift. I also set Money through reflection at the moment Flag2's OwnerChanged reports team 2, because the commander's earlier spending would otherwise change the starting amount. I subscribe to TurretCreateCommand and record each turret's BuildingState.Cost together with the commander's Money at that point. This lets the test check the spending order: the first purchase leaves 800 minus its cost, and the second leaves that amount minus its own cost.

In the first run, after 60 seconds, Flag2 should belong to team 2, there should be exactly two purchases, and every BuildingPlace under the flag should have a Building. In the second run the money is 399, which the comment treats as below the least turret price. Probably the cheapest turret costs 400, but I need to check that. Running the helper again breaks the first run's turrets, so afterwards the flag should be retaken, the purchase count should still be two, and every place should be empty. The two-place count assumes Flag2 has two BuildingPlace children in the test scene, and I need to confirm that.

For the production side, I still need to look at how CommanderController decides to build. It should buy only when it can afford a turret, take the price off its money for each turret, stop when it cannot afford another, and raise TurretCreateCommand for every turret it places.